On the startup weapon-sale banner, the discount countdown is wrong for players outside UTC. It can be off by hours, depending on the device's time zone. The remaining time should match the real time left until the promotion's UTC expiry wherever the player is. The existing banner test should prove this instead of passing with no expiry date.

In the banner's weapon view, the decision to show the timer compares DiscountExpireDate against AppDateTime.UtcNow. The text is then computed as DiscountExpireDate minus AppDateTime.LocalNow, and a comment admits the mismatch. The expiry date is a UTC value, so subtracting local time adds or removes the zone offset. A player in Tokyo would see a figure hours away from the real remaining time. I'll compute the span from AppDateTime.UtcNow, matching the check just above it. I could convert the expiry to local time instead, but keeping both sides in UTC is simpler and avoids any DST or conversion surprises.

For the test, the existing accept test uses a promotion with a null expiry, so the timer is never exercised. I'll give it an expiry three hours and thirty seconds out. I'll set TZ to Asia/Tokyo and clear TimeZoneInfo's cache, then activate the popup, show the weapon banner, advance a frame and assert _timeText reads "3h". The thirty-second margin keeps the frame step from dropping below three hours. The time-zone setting is restored in a finally block so other tests aren't affected, and the accept and arsenal assertions stay as they are.